The test support code and the host tests each carry their own private recursive walk that finds every ToolStrip or TreeView under a control. The two copies duplicate each other. The tests should share one lookup for strips and the layer tree, so the walk is kept in a single place.

Right now the support class has a private Strips(Control) iterator. It yields every ToolStrip child and recurses into each child. Link(caption) flattens those strips' items and picks the single item whose LinkPersistInfo tag has a matching Caption. HostTests holds a generic All<T>(Control) that does the same walk for any control type. It uses that walk both for strips under the map and for the single TreeView under the form. I want one shared helper, so I use a LayerMenu.All<ToolStrip> and a LayerMenu.Tree property, both of which probably need to exist or be added in LayerMenu. I delete both private walkers.

I need to check that LayerMenu.All keeps the same depth-first, include-the-match-and-recurse behaviour. Otherwise nested strips could be missed or counted twice. That would break the Single() call in Link and the count comparison in HostTests. LayerMenu.Tree also has to return the same tree that All<TreeView>(HostFixture.Form).Single() found before. The existing assertions already pin this down: the configured-count equality and the sorted layer node names.